Resetting cupcake progress clears the initialized flag but leaves any toppings already placed on the cupcake. The next cupcake then starts with old toppings still on it. A reset should give a truly empty cupcake, with no toppings left.

Today CupcakeStorage.Reset only sets IsInitialized to false. The toppings collected through AddTopping (for example when a Topping is dropped on the mold through Mold.OnToppingDropped) stay in the static Toppings collection. Because the storage is static, they outlive the reset and reappear on the next cupcake. The fix is to clear Toppings inside Reset itself, rather than having Cupcake.ResetProgress or other callers empty the list. That way every path that resets the storage gets the same clean state. The mold, cream and dough fields are left as they are here; whether they also need resetting probably needs a separate look.

The existing recipe test only checks IsInitialized after ResetProgress. I will extend it. Before the reset, it creates a Topping image and calls Mold.OnToppingDropped with it, so at least one topping is stored. After Cupcake.ResetProgress it asserts that CupcakeStorage.Toppings is empty.